In the inverter selection window, several buttons and menu items do nothing yet. The accessories button does not show the accessories of the chosen inverter. The Contact menu item opens nothing. Neither the exit button nor the Exit menu item closes the window. Users need to see the non-empty accessory items for the selected inverter, together with its series, in the space where the results normally appear, and then return to the results. They also need a contact panel they can open and close, and a working exit. Tests should cover each of these.

At present Form1 fills GroupBox3 after a selection is made with Button2. The accessory symbols land in TextBox3 through TextBox10, labelled by Label5 through Label12, and the series goes into Label19. Button3, Button5, Button4, the Kontakt menu item, LinkLabel1, Button1 and ExitToolStripMenuItem have no handlers, so clicking them has no effect. The Osprzet and Kontakt panels probably already exist in the designer. They have sixteen symbol/description pairs named Osprzet_symbol_N and Osprzet_opis_N and an Osprzet_seria label, but I still need to check that those names match.

For the accessories view I copy only the non-empty entries from GroupBox3, in order, into consecutive Osprzet slots, each paired with the text of its label. Every slot after the last filled one must be blanked, or stale values from an earlier selection stay visible. I read from the text boxes rather than querying the data again. That keeps the view exactly matching what the user already sees, and it avoids a second lookup path. Osprzet replaces GroupBox4 while it is visible, and Button5 reverses the swap. Kontakt is brought to the front when shown and is hidden by Button4. LinkLabel1 opens its text as an address. Button1 and the Exit menu item share one handler that closes the form.

The tests in Form1Tests need to pin down several things. After a successful Button2 click, the expected pairs come straight from the DataRow for the model in TextBox11. I skip DBNull columns and join each remaining value with its label text. The shown pairs must equal that list in order, and every later slot must be empty. The series label reads "Seria: " plus the series, and the visibility of Osprzet and GroupBox4 flips and then flips back. The Kontakt test checks that the panel becomes visible and then hidden again. A theory covers both exit paths and asserts that the form is disposed. That assumes closing a form shown without ShowDialog disposes it, and I should confirm that against how Otworz opens the form.